The management console code is full of casts that restate a type the expression already has, such as wrapping `null`, `AsTeacher` or `AsManager` results in their own type. This clutter hides intent and makes real conversions hard to spot. These casts should go, and behaviour must stay the same.

In this panel, `dataContextChanged` calls `updateEstablishment((Establishment)null)` so the list scrolls back to the previous top item. The invalidation loop casts `t.AsTeacher` to `Teacher` before `InvalidateClasses()` and `t.AsManager` to `ProfessionalUser` before `InvalidateTeams()`. Those properties are probably already typed as `Teacher` and `ProfessionalUser`, so the casts add nothing. The same pattern appears elsewhere in the console: upcasts to `Establishment`, `NotifyClass`, `UIElement` or `FrameworkElement`, a `(Team)(Object)` double cast, and `(School)school`.

The `null` case is the only one where a cast can pick an overload. Before I drop it, I need to confirm that `updateEstablishment` has no other overload that a bare `null` would also match. Otherwise the call becomes ambiguous or binds to a different method. I also need to confirm the declared types of `AsTeacher` and `AsManager`, so that removing the cast leaves `InvalidateClasses` and `InvalidateTeams` resolving to the same members. This is a pure cleanup, so success is the build going through and the existing behaviour staying the same: the scroll-to-previous-top after a rebuild, and the class and team invalidation for teachers and admins.